Several wrapper methods that call the service client cast results that are already int, and one method stores its result in a temporary variable only to return it. This clutters the code and draws analyzer warnings. I want it tidied up with no change in behaviour.

Right now ProgramLogin and Generic on the `com` client have their results cast with `(int)` before they go into `iRetorno`. GenerarRMT's result goes into a local that is returned on the very next line. The casts are only redundant if those client methods already return int. I'm inferring that from how `iRetorno = com.GenerarRMT(lstObjIn)` compiles with no cast. I still need to check the generated proxy signatures for ProgramLogin and Generic. If either one returns object or another numeric type, dropping the cast breaks the build or changes semantics.

I'll drop the casts, keep the locals where the out parameters still have to be copied afterward, and return GenerarRMT's result directly. The FaultException catch blocks stay exactly as they are. There is no new behaviour to test. A clean build is the main check, plus any existing tests that confirm the return codes and out arrays still pass through unchanged.